The lesson metadata still uses leftover names such as tier, issueDependency and xpReward, which no longer describe what the values mean: a lesson's difficulty, the lessons it requires first, and its estimated length in minutes. Every lesson, including Lesson304_SwitchExpression, should state its metadata under those meanings so the curriculum reads clearly and stays consistent.

Each lesson builds its LessonMetadata with named arguments whose names come from an older model. For the switch-expression lesson, id 304 has tier 3, issueDependency on 303 and xpReward 6, all passed in camelCase. The shared metadata type now probably exposes PascalCase positional members named Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes and Shape. The old named arguments no longer match, so every lesson has to follow. Keeping both sets of names through aliases would preserve the confusing vocabulary, so I rename them at each call site.

The values stay exactly as they are. Tier becomes Difficulty, the dependency array becomes Prerequisites, and the number 6 moves to EstimatedMinutes. That last one changes its meaning from a reward to a duration, so the numbers may deserve a later review, but I do not adjust them here. BuiltAttempt's questLocals argument becomes CapturedLocals in the same sweep. A test should load every lesson and check that Id, Difficulty, Prerequisites and EstimatedMinutes keep the values they had before the rename.